The PTM helper code that downloads tasks and reads report and strip-chart definitions still refers to the old DrareRel model types and imports GaldaNex. The rest of the DaldaDex PTM code now works with the CQBClasses model (Task, LinkTask, ReportDef, StripChartDef, Phase, Resource). This file needs to use those same types so that it builds against the shared model, and so the lists it returns and the definitions it looks up are the types other screens expect. Behaviour must not change: the same columns are read, and the same failure handling applies.

At the moment, ActualDBDownLoadSPSI and DownLoadSPSI both build a List<DrareRel.Task> from a SqlDataReader. They map the same set of columns field by field and give every task empty xParents and xTChildren lists of DrareRel.LinkTask. If any conversion throws, the whole result is thrown away and an empty list comes back. The settings and definition helpers do their lookups through ReportDefs.xGetByID and StripChartDefs.xGetByID and hold the results as DrareRel.ReportDef and DrareRel.StripChartDef. xPopLstPhWFItem collects DrareRel.Phase and DrareRel.Resource values. The file also imports GaldaNex, which is probably where DrareRel comes from.

The trouble is that the model is now CQBClasses. The other DaldaDex files that make up the PTM helpers import CQBClasses directly. Once the lookup helpers and the member lists hand back CQBClasses types, every DrareRel reference in this file becomes a type mismatch or an unresolved name. Nothing here needs new logic. Each type reference has to point at the matching CQBClasses type, and the GaldaNex import goes away because nothing in the file needs it any longer.

I will keep the fully qualified style, CQBClasses.Task and so on, rather than adding a using CQBClasses and writing bare names. That is the form the file already uses, so the edit stays a plain rename with no new ambiguity. Bare Task would also be risky, because it can collide with System.Threading.Tasks.Task if that namespace is in scope through implicit usings. It is safer to leave the names qualified than to find out which bare names resolve to which type.

Nothing in the bodies changes. The column-to-field mapping stays identical. The NULL-column case still goes through Convert, still throws, and still empties the result. The report-ID prefix still chooses between the planning table and PTM_PrjTask1, and SaveSettings still keys on the first three characters of the report ID. What I have to confirm is that CQBClasses.Task has every property the object initialisers set, with the same names and compatible types. That covers xID, xPhaseID, the working-day fields xWDFrom and xWDTo, xMajor as a bool, and xParents and xTChildren as List<CQBClasses.LinkTask>. If one of these differs, the build will show it. I must not paper over a gap by changing what gets read from the database.

Other parts need to match as well. The return types of ReportDefs.xGetByID, StripChartDefs.xGetByID and Phases.xGetByID, and the out parameter of Resources.xGetByID, must all be CQBClasses types. The element types of mLst_Phase and mLst_Item, declared elsewhere in this class, still need a look so that the Add calls compile. Callers of DownLoadSPSI and ActualDBDownLoadSPSI in other files, and callers of SaveSettings, must pass and receive CQBClasses types too. I will also search the project for any DrareRel or GaldaNex references that remain, so the old model is not left half in use.

For tests, a compile of the whole project is the first check. Beyond that, I want a download test against a reader with one well-formed row. It should give a single CQBClasses.Task with the expected xID and xPhaseID, and with empty, non-null parent and child lists. A row with a NULL numeric column should still give an empty list and not throw. A settings or definition lookup with an unknown ID should still return false or return early, as it does now.